The dish-status-change handler in DishDetails stores the shown popup in a local it never reads, and casts a value that needs no cast. This adds compiler warnings and clutter. The code should be tidied with no change in behaviour.

When the server reports a dish status change, the handler calls PopupManager.Instance.ShowPopup with the TITLE_DISH_STATUS_INFO and DES_DISH_STATUS terms. Its callback rebuilds the restaurant through RestaurantManager.Instance.BuildRestaurent and hides the popup with Hide(true). The result is cast with "as GenericPopup" and assigned to gp, but gp is never used afterwards. So the variable is dead and the cast does nothing. Elsewhere in the same cleanup the casts are dropped while results still land in GenericPopup variables. That only compiles if ShowPopup already returns GenericPopup, so the cast here is redundant too.

I'll call ShowPopup as a plain statement, with no local and no cast, as the matching site in UpgradeManager does. Keeping the variable only to silence the warning would be worse. The callback body and its arguments stay the same. A check should confirm that a status change still shows the popup, and that its result still rebuilds the restaurant and hides the popup.